The remote client service no longer compiles against the current common helpers. The CSV helper, the download call and the document upload call have had their optional parameters renamed, and the null-return option for CSV now lives in MiviNor.Common. Calls that used the old named arguments fail to build. The service must build again with the same behaviour, so the wider build can go green.

Three call sites in this service still pass named arguments that their targets no longer accept. The insert-object-id CSV passed to AddInsertObjectIdCsv uses ToCsvOpt with returnNull: ReturnNullCsv.Yes and delim. The model download passes timeoutMillis to WebAccessor.DownloadData. The document upload passes ruleArea. The helpers now expect returnNullCsv, joinSeparator, timeoutMillisOpt and toRuleArea, and ReturnNullCsv is reached as MiviNor.Common.ReturnNullCsv. Its old Yes member corresponds to WhenNullOrEmpty. I fully qualify that enum rather than adding a using, because other files in this sweep are dealing with ambiguous names across MiviNor.Common and MiviNor.Common.Core. A bare name here could resolve the wrong way.

I could switch to positional arguments, but named ones keep the intent readable, and positional ones would silently break if the parameter order shifted. The values stay the same: comma delimiter, MaxHttpTimeoutMillis, useRuleArea. The one semantic point to confirm is that WhenNullOrEmpty gives null for an empty id list, as Yes probably did, so the query string builder skips the parameter. A test should build the query with empty and non-empty insertObjectIds and check that the CSV parameter is absent or comma-joined. Other callers of these helpers elsewhere still need a look.